The online events window no longer builds after the core archive event type gained another trailing constructor value. The window still has to read the newest archive events the same way as before. Events it reads should carry a neutral zero for the new value, as they already do for the last existing one, and nothing else about them should change.

The reader loop builds each VallaFen.Core.ArchiveEvent by position. It takes columns 0 to 15 from the data reader, passes a literal 0 as the final argument, and then sets Tag from column 16. The comment above the constructor call says the column order returned by gsMonitor must match these indexes exactly. The constructor now apparently expects one more trailing argument, so this call no longer matches any overload. The query output has no column for the new value, so a constant is the honest choice. Passing another 0 mirrors the existing trailing literal and leaves the column mapping untouched.

I won't add a column or reorder the query. That would ripple into gsMonitor and its positional contract for no gain here. Other callers of the constructor probably need the same extra argument and still need a look. A test should build an event from a reader row and check three things: that fields 0–15 and Tag land in the right properties, that both trailing values are 0, and that the later check on Id_Person still behaves the same.